When the C++-to-Python converter meets a local string or STL container, later member calls on that variable stay in C++ form. Examples are s.substr(1), v.pop_back(), v.front() and m.erase("a"). The output is therefore not valid Python. These calls should become their Python equivalents: s[1:], v.pop(), v[0] and m.pop("a"). An empty map declaration should also read as dict() instead of {}. Both matter because everyday containers are in almost every converted method.

Today DeclarationConverter handles a declaration such as vector<int> v; by recording the name in DeclaredNames and writing name = default value. It uses PythonTypeNames.DefaultValues for the default, where dict maps to {}. Once the line is rewritten, the declared type is lost. The template arguments inside the angle brackets are stepped over and then discarded. Nothing downstream can tell that v is a vector, so FixMemberCalls has no way to pick the right member conversion.

I want DeclarationConverter to keep a second table, DeclaredTypes, mapping each declared name to its full type including the template text, for example map<string, int>. To get that, I capture the span from the opening angle to its matching close, found by ClosingAngle, before cutting it off rest. The reverse would be to re-parse types later from the emitted Python, but that text no longer has them.

The post-processing step in the other file will look names up in this table for each dot. It skips cases where the identifier is itself preceded by a dot, so a.s.substr is left alone. It then feeds the existing MemberAccessConverter with the Python type from StlTypeNames.PythonTypeOf, or str for strings. That reuses the standard library converter instead of adding another list of ad hoc replacements.

I also change the dict default to dict(), matching set(). The table is static like DeclaredNames, so whatever clears that one between methods probably needs to clear this one too; I need to check that. A test should cover substr, pop_back, front and erase on declared variables, and the m = dict() line.